In the shape renderers, the drawing surface every shape paints onto sits in a field called interface70_0. The name says nothing about what the field holds, so the draw routines are hard to read and review. The field should carry a descriptive name, with rendering left exactly as it is.

This shape's draw routine fills two bars and an arrow path through interface70_0, but only when the fill is not empty. It strokes both bar rectangles and the arrow when the line is not empty, then calls base.vmethod_4. Every other shape renderer uses the same field for Save, SmoothingMode, fills, strokes, transforms and state restore. So the field almost certainly lives on a shared base class, and I'm renaming it to graphics there. The imethod_* calls on the surface are unclear too, but renaming those touches the interface itself, so I'm leaving them alone for now.

This is a purely mechanical rename: same calls, same arguments, same order, and the fill-before-outline ordering stays. The declaration and every derived renderer have to change together, or the build breaks. Any remaining reference to interface70_0 will show up as a compile error. Existing rendering output should match pixel for pixel, and no new test is needed beyond confirming that.